The reconnect test in the TelroRo UI tests passes as soon as the server thread reports it is running. The listener may not have bound the PC port yet, so anything that follows can race. The test should instead wait until the port is actually being listened on.

Right now the reconnect test clicks buttonReconnect_Click and answers the message box. It checks that m_thisIP is 127.0.0.1, then waits for m_bThreadRunning to turn true. That flag goes up when the server thread starts, which is a moment before its listener takes the port. So the test can pass while nothing is listening on PcPort yet. Connections made afterwards, or by the next test, can then fail on timing. Waiting on the flag only proves the thread exists, not that reconnecting restored a usable server.

I want to poll the machine's active TCP listeners through IPGlobalProperties until one has Port equal to PcPort. That checks the thing that matters and adds no hooks to the form. Opening a client connection would also prove it, but that could disturb the server's own handling, so I'd rather not. This needs System.Linq and System.Net.NetworkInformation. One edge case: a listener left over from an earlier test on the same port would satisfy the check, so Dispose probably needs a look to confirm it frees the port. The test should pin down that PcPort is listening after reconnect, within WaitFor's timeout.